The status provider tests still exercise two behaviours that are being withdrawn: a notification status group read at measurement stop, and warning items in the alarm group being split out from the alarms by label. While those tests remain, the test project keeps pinning behaviour we no longer want, and it will probably stop building once the provider side is trimmed. The status tests should cover only the measurement-stop conversion that the shipped status settings define: status info, alarm, an empty warning list, and no device list. The goal is a suite that matches the supported behaviour.

The test helper `Run` takes a `job` string and an optional `statusSettings` string. It builds a throwaway program folder under the temp path with the extension definitions, the alarm list saved as `default.xxalw`, and the status window settings. Those settings are either copied from the shipped `default.xxsts` or written from the string the caller passes. It then creates a separate AppDomain, sets the current directory to that folder, and calls `Runner.Run(job)`, which forwards to `Steps(job, result)`. In `Steps`, a job of "split" starts the scheduler right after `provider.Initialize()`, reads `ReceiveAlarmStatus` and `ReceiveWarningStatus`, and returns. Any other job runs the full measurement-stop path and fills `device`, `alarm`, `warning` and `notification` from the stopped data.

The need is that both extra paths go away. The split test hands in hand-written settings with an alarm group that holds an "AL" item at D600 and an "FL" item at D601, and it expects the FL item to come back as a warning. The stop test asks for `CreateNotificationStatus` with the notification support flag and list. Both are behaviours we no longer support. So the split test goes, the `notification` entry and its assertion go, and so does the memory seed for D601, which only the split test used.

After that, `Run` has a single caller, and that caller always uses the shipped settings and the stop job. I could leave `job` and `statusSettings` in place with their defaults, but then the "split" branch and the write-custom-settings branch would be dead code that suggests a second scenario still exists. So I am dropping both parameters. `Run()` copies the shipped `default.xxsts` directly, `Runner.Run()` takes no arguments, and `Steps(result)` always runs the measurement-stop sequence. That keeps the AppDomain plumbing and the current-directory handling exactly as they are, which matters because the provider reads its files relative to the working directory.

One edge case is the wording of the remaining comment. It currently explains that no group of the shipped settings holds the notification or the device items, so nothing is read and the result is "null". With only the device check left, the comment has to speak of a single item. The `Text` helper's "null" rendering for a missing list still covers the device case, and `warning` stays an empty string because the shipped alarm group has no warning items. Both assertions stay unchanged.

Other tests change alongside this. The oscilloscope measurement test that checks the stop reading the unit, the support flags and the status lists in order is being dropped, and its class summary is cut down to the CH4 IO bit. The notch filter test loses its two-frequency case and keeps only the single-frequency case and the case with no frequencies. The provider and service code probably shrink to match. I still need to check that nothing else in the test project calls `CreateNotificationStatus`, `ReceiveWarningStatus` or `NotificationStatusList`.

What the remaining test should pin down is this. With the shipped settings, the device seeded with R6500 = 1234 and D600 = 10, and a measurement start and stop, the result has no "error" key. `statusInfo` reads "speed=1234", `alarm` reads "AL=10 Overcurrent", `warning` is empty, and `device` is "null". That is enough to show the stop conversion still maps the shipped status groups correctly, without depending on any behaviour we are withdrawing.